When the forge succeeds, the client updates nothing on the forged piece. Its enchant, soul level and opened gem slot stay as they were in the bag and on the forge page until something else refreshes them. Players then see stale equipment after enchanting, removing an enchant, raising soul level or opening a gem slot. The forge result should update the piece and the forge page.

Right now WhenEqpForgeRes does nothing except call RefreshForgePanels. The s2c_eqp_forge_res message carries no data, so the client never learns what changed on the piece. I am giving the message an optional succ part with the piece id, an optional addition_att, fh and idx (-1 when they did not change) and is_active. The reader only takes this part when bits remain, so an empty response still parses. In the handler I look the piece up with Piece by that id. If addition_att is present, I replace the piece's enchant with it. If fh is above -1, I set the soul level and tell ForgePanel whether the piece is worn, that is, on PositionType.Body. If idx is above -1, I set is_active on the matching stn slot. Each of these gets its own ForgePanel notification. After that I still call RefreshForgePanels.

For the three fields I use separate checks instead of one combined branch. One response can carry any mix of changes. The stn Find returns null if no slot has that idx, which would throw an exception, so that needs a look. I also need to confirm how disenchant is encoded: a zeroed addition_att would clear the enchant. A test should enchant a worn piece and then take the enchant off, checking the attributes after each step.